When pop-ups are built for the goal game, the message panel's title and text are created last, after the OK and close buttons, so they sit after those buttons in the panel. Every other game puts them first. The goal game should build its message panel in the same order as the others, so all pop-ups share one layout and the goal case needs no special handling.

Today `Messaging` calls the `Texts` helper in one of two places, depending on `goal`. When `goal` is false, the title and text are created right after the Message panel exists. When it is true, they are created at the very end, after the OK and close buttons, the continue panel and the coins panel. In both cases `Texts` parents them to `messages.MessagePanel.transform`, which is the same `message` transform. So the parent never differs, only the order of children inside the Message panel. In the goal game the two texts follow the OK and close buttons. In the other games they come before them. That order probably matters for drawing or for anything that looks children up by index, and I want it the same everywhere.

The smallest change keeps the conditional helper but swaps its order. I would rather create `TitleText` and `MessageText` once, directly on `message`, straight after the panel is assigned. That path is unconditional, so the helper has no reason to exist and I can delete it. The text names still come from `names[3]` and `names[4]`, and the `goal` flag still controls the Continue and Give Up buttons and the renderers. The summary comment must stop saying the goal game makes the texts last. A test should build the pop-ups with `goal` both true and false and check that the title and text are the first two children of the Message panel, ahead of OK and the close button.